In the self-test code, the private helper that launches CalvaVia.exe with --worker and reads back its Batch is simply called `Worker`. That is the same name as the `Worker` type its own comment refers to, as in "as Worker.Run does". Inside that class, `Worker` can mean either the helper or the type, which is confusing to read and gets in the way when the tests need to name the type. Give the helper a distinct name that says what it does. Keep every worker test's behaviour, arguments and assertions exactly as they are.

The self-test class has a private static helper, `Worker(string program, Request request, string variable = null, string value = null)`. It writes the request as JSON into the work folder under a fresh GUID name, runs the given executable in worker mode, and returns the resulting Batch. Several test cases use it: the server diagnosis on the sample server, the Proxmox guest scenario with `WMI_DATA` pointing at a rewritten sample, the offline copy whose `CatalogUrl` points to a local port, and the unknown-kind and lock-probe failure cases. The helper's comment says it behaves "as Worker.Run does", so there is also a `Worker` type in the `CalvaVia` namespace.

That is the problem. Inside this class, a simple name lookup for `Worker` finds the method before it finds the type. Any test code here that wants `Worker.Run` or another member of that type would probably resolve to the method group instead, and would then need the name fully qualified. Even where nothing breaks, a reader sees `Worker(exe, ...)` next to a comment about `Worker.Run` and has to work out which one is meant. The helper's name describes a thing, but what it actually does is run a process and collect output.

I am going with `RunWorker`. It reads as a verb, matches what the method does, and no longer hides the type. I considered qualifying the type everywhere, or aliasing it with a using directive. Both leave the misleading helper name in place and push the cost onto every future reference. Making the helper an instance member or moving it elsewhere changes far more than the need calls for. A plain rename of a private member is local to this class, so no other file has to change.

The signature stays as it is: same parameter order, same optional `variable` and `value` defaulting to null, same return type. The call sites pass arguments positionally. The Proxmox case passes "WMI_DATA" and the file path as the third and fourth arguments, so it still binds the same way after the rename. The body, including the input and output file naming with the ".resultaat" suffix, stays the same. The comment above the helper still correctly points at `Worker.Run`, and that reference now unambiguously means the type.

I need to update every call in this class. That covers the sample-server run, the Proxmox run with the environment override, the offline run against the copied executable, and both the unknown-kind and lock-probe runs. I also need to search the rest of the class for any other use of the old name, since any call I miss would stop compiling. Nothing outside the class can call a private method, so the search stays within it.

No new test is needed, because behaviour does not change. The existing worker tests are the check. Each should still pass with the same assertions: the sample server rated from the catalogue, the Proxmox VM judged as a guest with outcome "fail", the offline catalogue leaving certification "Niet vast te stellen", the unknown kind producing a single finding with "Onbekende diagnose.", and the missing file giving probe status "Onbekende fout" with a "Tweede proces" finding. A clean build plus an identical pass on these cases shows the rename is purely cosmetic.